Many buttons in the main window's menu do nothing when clicked. They cover finance (credits, debits, duplicates, cheques, bank reconciliation, retention), stock and pricing, fleet, reports and registries such as clients, suppliers and sectors. The screens behind them exist, but nothing opens them. Users cannot get to these functions from the menu. Each of these buttons should open its screen the same way the buttons that already work do, so that the whole menu is usable.

The main form already handles a set of menu buttons with one small method each, for example btnAlterSenha_Click, btnContas_Click and btnServico_Click. Each method creates the target form, such as frmCadSenha, frmCadConta or Frota.Net.frmServicos, and passes it to AbrirForm. The methods are kept in alphabetical order by button name. Many other buttons have no such method, so clicking them opens nothing. The fix is to give every one of those buttons a handler that follows the same pattern.

I am keeping one handler per button instead of building a single generic handler that maps buttons to form types through a dictionary or the Tag property. The rest of the file is written one handler per button, and the designer wires each button's Click to a method by name. A second style in the same class would make it harder to read. It would also hide the link between a button and its screen, which now sits in one obvious place. I also insert each new method at its alphabetical position so the existing order holds.

The forms live in several namespaces. Most are in the root namespace (frmCadCliente2, frmCadPagar, frmRelCred). Others are qualified: Frota.Net for frmLembrete, frmGrupoServicos and frmCadTaxa; FrotaNet for frmCadOsLegal, frmCadPecas and frmCadPosicao; and also Relatorios, Cobranca, Pelrevik and Quatezo. Frota.Net and FrotaNet are both already in use in this file, so I have to check each class's real namespace rather than guess from its name. The same goes for names that look misspelled, such as frmRelbanlancete and frmCadTranfConta. They have to match the class names exactly, or the build fails.

Some buttons deliberately lead to the same screen. btnLembrete and btnLembrete2 both open Frota.Net.frmLembrete, and btnEquipe and btnQuatezoEquipe both open Quatezo.frmQuatezoLocal, because the same function appears in two menu groups. btnRetencao and btnRelRetencao both open frmCadRetencaoPagarMD. A button named as a report opening the registration form needs checking against what users expect there. btnAtacado opening frmCadPreco also deserves a quick confirmation. All new forms are opened through AbrirForm, so they should get whatever it does for the existing ones, such as parenting or single-instance handling. I still need to read AbrirForm to confirm it takes any form type.

Outside this class, the designer file has to subscribe each button's Click event to the matching method name. I need to verify that every button touched here is wired, and that no stale subscription points at a method that does not exist. The projects holding the Relatorios, Cobranca, Pelrevik and Quatezo forms must also be referenced. The Quatezo asset screens in this change (the write-off, value change, components and transfer-receipt dialogs) open from within the Quatezo area, not from this menu, so they need no handler here.

A test, or at least a scripted smoke check, should click each newly handled button and confirm that AbrirForm receives an instance of the expected form type. In particular it should cover the pairs that share a screen and the forms in qualified namespaces. It should also list every menu button in the designer and check that each has a Click handler, so no button is left silently dead.